When a battle's schedule event loops back to BeginBattle, the enemy's Max_HP boost is applied again on the second entry, so the enemy gets double the intended extra HP. The boost should apply only once per battle, however many times BeginBattle is entered.

Today, each entry into BeginBattle reapplies the start-of-battle HP boost. For modShilian_bt_0001, the schedule's event returns to BeginBattle, so the boost of (1² + 1²)², which is 4, lands twice and the test expects maxHp + 8. That pins the double application as if it were correct. The fix belongs in the battle flow code. The boost needs to be tied to the battle itself, not to each pass through the BeginBattle state. The re-entry still has to happen, because the schedule event depends on it.

In this test I change the expectation to maxHp + 4 and rewrite the comment to say the state is entered twice but boosted once. The checks that the enemy's HP equals its boosted Max_HP, that Move is in range, and that the player's Max_HP is untouched stay as they are. Together they confirm that removing the second boost doesn't disturb the other start-of-battle effects.